The drafts list in the Allaren module (shown only on non-web installs with drafts enabled) is still the TalteZa version. It should be an Allaren view that lists the stored drafts, and pressing Enter on a focused draft should open that draft's document card. We need a test that shows both work, so the drafts entry point stays reliable.

Right now the factory that builds document list views adds the Draft entry only when the platform is not web and the Draft setting is on, and it creates the TalteZa `DocumentsDraftVM`. The Allaren side already has a draft card under `Allaren.Modules.Documents.UI.ViewModels.Draft`. That card builds `DocumentDraftPositionsVM` with a model id getter and a refresh callback. So I'm pointing the factory at an Allaren `DocumentsDraftVM` in the Draft namespace rather than keeping the TalteZa one, which keeps list and card in one module. The positions list is asked for through `DocumentPositionsListArgs` (document id and kind). A `GetList` extension maps that onto the existing `GetDocumentPositionList(documentId)`, so the repository interface stays as it is.

The test should store one Draft document ("Brudnopis 1") and call `OnViewCreating`. It then checks that `Items` holds exactly that number. Next it focuses the first item, calls `Enter`, and waits for whatever is shown. Casting the card's `Model` to `Document` pins down that the card sits over the same draft. The card must then be closed so the job host finishes cleanly.